The networking code in ProjectDual.Net is full of casts that add nothing. Fields are cast to int when they would already widen to int on their own. CardId values are cast to ushort and compared with 0 instead of being checked against the named empty card. This makes the game logic harder to read, and it hides what is meant. I want these spots cleaned up with no change in behaviour.

In the board/deck class, the unit-type query returns `(int)cell.unitType`. The draw-stack filter loop, the discard-stack filter loop, the draw routine and `ShuffleCardIntoDeck` all test for an empty card with `(ushort)id == 0`. The cast to int looks redundant: `unitType` probably already converts to int without help. If it were an enum, dropping the cast would not compile, so I need to confirm its type. The ushort tests spell out the raw value of the "no card" sentinel instead of naming it. I'll compare against `CardId.None` instead. That reads as intent, and it still holds if the enum's backing type changes. It only matches today's behaviour if `CardId.None` really is 0, so I need to check that before relying on it. The draw routine already returns `CardId.None` for the empty case, which fits with that.

Other files get the same sweep. Byte RPC parameters are passed straight to int-typed event handlers. `Energy0` and `EnergyCap0` are returned without a cast, and `attacker.atk` is assigned without one. The `caster` arithmetic also drops its casts. None of this should change results, because byte-to-int widening is implicit and keeps the value. For tests, I want to pin down the following. Draw and discard searches still skip empty slots. Drawing from an empty stack returns `CardId.None` and leaves the hand and discard untouched. Shuffling `CardId.None` into the deck is a no-op. The unit type of an empty cell is still 0.